The test classes in Jobs.Tests carry job numbers such as J9, J11, J12, J13, J29 and J30 as prefixes on their test method names, and they repeat them in parentheses in their summary comments. The numbers say nothing to a reader, and a reader has to look somewhere else to find out what job each one means. Test runner output and failure reports would read better if the test names and comments described the behaviour alone. The names should drop these job codes and keep their descriptive part. Every test class should follow the same convention.

In ShellTests, each [Fact] method name begins with a job code and an underscore: J9_GrantAndRevokeConsentsWithReason, J11_MoveAroundFooterMoreMenuAndBack, and so on up to J30_OpenAnExternalLinkFromTheMoreMenu. The class summary lists the same codes in parentheses after each item, such as consent (J9) and the dashboard (J12). The codes are a cross-reference to some numbered list of user jobs. That list probably lives outside the test code, so the names carry a dependency on a document the reader may not have. The descriptive part of each name already says what the test checks, so the prefix adds noise and nothing else.

I plan to strip the prefix and keep the rest of each name as it is. I will not rename the tests more deeply or group them some other way, because the current wording is already clear and a small edit keeps the history easy to follow. In the summary I will remove the parenthesised codes and keep the prose as it reads. The same treatment has to apply across the other job test classes: CareTests, ContentTests and AccountTests. Some of those need more than a prefix removed. AccountTests has prose that refers to "J4", "J5", "J6" and "J23", so I will rewrite those sentences to name the reset test, the SMS test, the expired password test and the change password test. ContentInstall mentions J15 in a doc comment, and I will change it to "the explanation task test".

Two tests in ContentTests currently share the J16 prefix. After the rename they are ReadEducationContentInLibraryAndCategory and MarkAMessageTaskRead, and those names are distinct. Nothing changes in behaviour. Anything that filters test runs by the old names, such as CI filters or scripts, still needs a look. I should also search the project for any remaining "J" plus a number in comments, so no stray references are left behind.